Several popup panels in PictureBook, including the error, loading, download-progress and confirmation dialogs, fail when they are built. Similar panels in other pages fail the same way. Each panel is meant to be a white box with rounded corners. I want these panels to build cleanly and look the same as they were designed to look: a white fill with 8-pixel rounded corners, at their current sizes. Other screens have the same fault and need the same fix.

Every one of these panels is a Container that gets a plain `color: Colors.white` and also a `decoration: new BoxDecoration(color: Colors.white, borderRadius: BorderRadius.all(8))`. The Container constructor probably rejects getting both at once. `color` is only shorthand for a BoxDecoration with that color, so the two would clash, and an assertion fires when the panel is built. That is why the panels fail. The fill is already given inside the BoxDecoration, and the rounded corners can only come from the decoration. So the plain `color` argument adds nothing and is the one to drop.

Dropping `decoration` and keeping `color` would also stop the conflict, but the corners would be lost. Moving the white into a DecoratedBox wrapper would just add layers. I leave width, height, alignment, child and the BoxDecoration itself as they are, so each panel keeps its look. The same pairing shows up in PageParent, AudioPage, PageMain, Pay and Log, some with a 16-pixel radius and padding, and each gets the same edit. I should search the rest of the project for any other Container that still passes both arguments. A test should build each dialog state (error, loading, the two 256-wide prompts, the download percentage, and the last prompt) with no assertion. It should also check that the result still has a white, rounded background.